The viewport drawing code is hard to read because of poor local variable names. In the grid-drawing path, the viewport and map state objects are called `ba` and `msa`, which say nothing about what they hold. In the main paint path, a point called `mapViewPortPixelSize` actually holds the bottom-right map coordinate, and a comment has to warn readers that it is not a size. Please rename these locals so each name says what the value is, and make the two routines that work out the visible map corners use the same names. Drawing behaviour must not change.

Two routines in this form turn the viewport corners into map coordinates. The grid routine, guarded by `_viewGridMenuItem.Checked`, fetches a `ViewportState` into `ba` and a `MapState` into `msa`. It reads the selected layer through `msa` and returns early if that layer is null. It then gets the corners as `topLeftMap` and `bottomRightMap` from the control's `Width` and `Height`. The paint routine does the same corner calculation using `ClientSize`, but it stores the results as `mapViewPortPixelOffset` and `mapViewPortPixelSize`. The second name is misleading: the value is a map point passed as the right and bottom of `Rectangle.FromLTRB`, not a width or height. A comment exists only to explain that.

I will rename `ba` to `viewportState` and `msa` to `mapState`. In the paint routine I will use `topLeftMap` and `bottomRightMap`, the names the grid routine already uses. With honest names the warning comment is no longer needed, so I will remove it. I considered keeping the old names and trusting the comment, but a comment that contradicts a name is a maintenance trap. Pulling the corner calculation into a shared helper would be a bigger step. It would also need care, because one routine measures from `Width`/`Height` and the other from `ClientSize`. That difference may matter if the control has borders, so I am leaving both expressions exactly as they are.

These are locals only, so nothing outside the two methods needs to change. The renamed `viewportState` in the grid routine is inside its own method, so it should not clash with the `viewportState` in the paint routine. I still need to check that no other local in the grid method already uses `mapState` or `viewportState`. There is no new behaviour to test. A useful check is that the grid and the map region draw exactly as before at a few scroll offsets and zoom levels, and that the build is clean.